The test for missing elements and solutions does not cover PSD variables well. It should check slicing a PSD variable by row, including an out-of-range row, and what happens once the variable is removed. Lookup by name of a removed variable should also fail, and a symmetric-matrix lookup should use an index that is clearly out of range.

Right now `MissingElementsAndSolutionsRaise` adds a 2×2 PSD variable and throws away the handle. It then asks for index 1 with `GetPsdVar` and expects `Check(model)` to raise. After that it asks for `GetSymMat(0)`. That leaves slicing, removal and name lookup untested. I keep the `PsdVar` handle. Slicing row 1 through `Mat.MakeView[1]` should give shape "(1, 2)". Row 2 is past the end of a 2×2 variable, so it should throw `WelviraException` at once, not later during `Check`.

Next I remove the variable through `model.Remove(model.GetPsdVars())`. Its string form should then read "PSDVar(X Removed)", and `GetPsdVarByName("X")` should leave the model in an error state that `Check` reports. I change the symmetric-matrix index to 100. Index 0 may be valid if other tests in this class add matrices, and 100 is out of range either way. I still need to confirm that removal really gives that exact string.